After claiming free lives, the "Free In" countdown is lost when the game restarts. The free-lives button is available again at once, so players can restart to claim repeatedly. The countdown should survive a restart and resume from the time really left.

Right now LivesManagerScript keeps the regeneration countdown only in a coroutine. Regenerate starts from regenerateTime and counts down. PlayerPrefManager saves the lives count but nothing about when free lives were claimed. On a fresh start there is no record of a pending countdown, so the claim UI comes back ready. I'll have PlayerPrefManager store the claim time as UTC ticks in a string, because PlayerPrefs has no long type and an int would overflow. A missing value reads back as 0 ticks, which is year 1 and so far in the past. The claim path writes DateTime.UtcNow. At startup I subtract that time from now, and if any of regenerateTime is left, I restart the countdown with that remainder.

Storing the time, rather than the seconds left, means the time spent with the game closed counts toward the wait. To resume, RegenerateLives and Regenerate need an optional starting value, falling back to regenerateTime. I use UTC so that a time-zone change cannot shift the wait. If the device clock moves back, the remaining time can become longer than regenerateTime; I accept that for now. The test should restart right after a claim and check that the label reads "Free In" and the button is not interactable. It should then backdate the claim by more than the regenerate time, restart, and check that the button is interactable again.